In the update control's download routine, the line that creates the HTTP request also sets the timeout on the same line. That makes it easy to miss when reading or editing. The download loop and the file-size formatting code also carry casts that the compiler does not need, which adds clutter. I want this code tidied for readability while downloads, progress reporting and the K/M size strings behave exactly as they do now.

The download method builds an HttpWebRequest from URL. Right after it, on the same physical line, it sets request.Timeout to 1200000. It then reads the response stream into a 10 KB buffer, keeps a running total in totalDownloadedByte, and invokes back onto the UI thread to report progress. The size formatter divides fileSize by 1024 or 1048576 to build the "K" and "M" strings. None of this is broken. The statement packed onto the request line is a readability trap, though, and several casts are redundant.

I'll split the timeout assignment onto its own line. I'll drop the (int) cast on by.Length, since Length is already an int. I'll drop the (long) cast in the total, since adding an int to a long promotes to long anyway. In the formatter I'll keep the (float) cast on fileSize. That one matters, because it forces floating-point division, and without it the fraction would be lost if fileSize is an integer type. The (float) on the literal divisor is what's redundant, because once one operand is float the literal is promoted. I'm deliberately leaving the rest of the method alone, including the catch (Exception) block and the Invoke/DoEvents pattern. Reworking those would change behavior, and this is meant to be a pure cleanup.

No other code needs to change. A test should pin the formatter output: a size in the 1024 to 1048575 range still gives a fractional "K" string, and 1048576 and above still gives an "M" string with fractional digits. The download should still write the file completely and report the same totals.